Stepping through replay windows while paused can still jump to window 1 before any test window has run. That window does not exist yet, so the replay shows bogus data. When nothing has run, stepping should do nothing. Otherwise it should stay within the windows already run.

The current code clamps the target window as Math.Max(1, Math.Min(iReplayPauseWindowNumber, iTestWindow + step)). The outer Max always runs last, so the result is never below 1. That makes the later "if (window < 1) return" guard dead code. When iReplayPauseWindowNumber is 0, meaning no window has completed, the Min yields 0 or less, and the Max then forces it to 1. The code goes on to compute iSpecificReplayWindow and the block offset for a window that has not been recorded.

The fix is to swap the order of the clamps. I apply the lower bound of 1 to iTestWindow + step first, then cap it at iReplayPauseWindowNumber. When the pause window is 1 or more, the results match the old code. Stepping below 1 still gives 1, and stepping past the pause window still gives the pause window. When the pause window is 0, the result is 0 and the existing guard returns early. That guard is the intended behaviour. I don't add a separate check on iReplayPauseWindowNumber, because the guard already expresses it.

A test should check three cases:
- With pause window 0, iSpecificReplayWindow stays unchanged.
- With pause window 5 and iTestWindow + step equal to 0, the selected window is 1.
- With iTestWindow + step above the pause window, the selected window is the pause window.

The windowsPerBlock arithmetic is untouched.